The gacha coverage stops at draws paid through the point shop. Draws paid another way are never exercised against the emulated game server:

- gacha tickets arriving at login;
- a normal-tab gacha paid with the character's greeting points;
- a ticket-tab gacha that spends a gold ticket.

Nothing shows that a ticket won as a prize reaches both the character and the client's count. Nothing shows that a hurried second tap on the confirm button is refused once the ticket is gone, rather than drawing twice. These paths need to work end to end and be pinned down so they stay correct.

Today J1_GachaDrawUnpaidThenPaid enters with a plain character. It swaps Game.GachaLineup to three AP potions, walks the unpaid draw into the point shop, then draws once the call pays. It checks one payment record and three potions on the character. Greeting points and gacha tickets never come into it. The ticket tab is never opened, and nothing checks what the server answers when a draw cannot be paid for.

I want the character to start with something to spend, so Enter needs a way to adjust the character before login. I'll give it 150 greeting points and two silver tickets in GachaTickets[1]. Right after entering, COwnPlayerData's SilverGacha count should already read 2. That only holds if the login's ticket sync carries the character's tickets to the client, which the server side probably does not do yet.

I'll extend J1 rather than write a new test. By the end of the paid draw the window, its tabs and the result window are already up, and rebuilding that would repeat the long setup. The flow continues from there:

- Swap the lineup to one gold gacha ticket, close the shop, switch to tabNormal and open gacha 2. The window's greeting label and the lineup's haveNumLabel should both say 150.
- Submit. A second result window should appear, the lineup's count should drop to 50, and the prize should read as one gold ticket. The client's GoldGacha count should become 1, so a ticket prize has to be granted as a countable item and pushed to the client.
- Close the lineup. The window's greeting label should refresh to 50.

For the ticket tab I'll add a gacha 3 to Game.Gachas inside the test, priced at one GoldTicket and reusing the first gacha's end time. Its lineup goes back to the potions. The row's leftOnlyTicketNumlabel should read 1, and so should the confirmation's HaveValue. I'll subscribe to OnRecvGmsvGachaDrawResult and tap submit twice before any answer arrives.

The double tap is the edge case that matters. The server must check the ticket count at draw time and answer TicketShortage to the second request, rather than trusting the client or letting the count go negative. The test expects exactly [Success, TicketShortage] and the prize to be potions. The lineup should then show 0 and its draw button should be disabled.

A few helpers keep this readable:

- Row clicks a tab and waits for the row with a given id.
- Confirm opens a lineup, checks the count shown, and waits for a dialog whose HaveValue matches it.
- Prize reads the last result window's item name.

Each wait goes through Frames with a condition, not a fixed number of frames, since the answers come back asynchronously.

The final check runs under the Game.Accounts lock. Greetings.Count plus GreetingPoints should total 50, which keeps the check valid however the server splits greetings from the point balance. GachaTickets[0] should be 0 after the gold ticket is both won and spent. There should be three gacha records, one per successful draw. APPotions should be 6, since each potion draw gives three. The refused draw must add neither a record nor potions.

Outside the test this probably needs:

- an Enter overload taking the character setup;
- ticket sync at login;
- server draw handling per payment type (greeting points, gold ticket);
- granting of ticket commodities with a client update.

These need a look where the fake server lives.